The offline "edit device" popup hides the page's right-hand menu by casting its master to a `Common` type and toggling a control named "MenuGeneralArea". The other settings popups are being moved to one master-page API. This page should match them so all popups hide the menu the same way and keep compiling.

Today `OnInit` in Networks_Offline_PopupEditDevice casts `Master` to `Common`, looks up `Controls["MenuGeneralArea"]` and sets its `Visible` to false. The sibling popups each do the same with a different cast: `Control`, `UC.LevelMaster`, or no cast at all. They are all being switched to `((WorkingArea)Master).MenuVisible(false)`. Leaving this page on the `Common` cast keeps it tied to a string control name and to a type the others no longer use. It would probably also break once the indexer-based lookup stops being the shared way to do this. So I call `MenuVisible(false)` here too. I make the call before `base.OnInit(e)`, as before.

The base class reference `Business.WebPage` becomes plain `WebPage`, which is how the physical popup already names it. I still need to check that `WebPage` resolves to the same type through the usings at the top of this file. A test should open the popup and check that the menu area is not rendered. The page's master must actually be a `WorkingArea`, or the cast throws.